The distortion filters (exponential falloff, ripple, directional wave, radial wave, elliptical lens, quadrilateral warp) still build on the old region-filter base and the old DIB class. The rest of the imaging code, including the mosaic, axis-wave, coordinate-remap and brush filters, is moving to the shared channel/region base and array-backed DIB type. Left behind, this file no longer fits with its neighbours and won't build against them. These filters need to work on the same types as the others, with the same results: the same pixels touched, the same channels processed and the same fill-colour handling.

Today `DistortionFilterBase` and `QuadrilateralWarpFilter` derive from `RegionFilterBase` and hold `DibSource` references. Their code reads the inherited protected fields `m_X`, `m_Y`, `m_Width` and `m_Height` for the region. They use `firstChannel` and an exclusive `channelCount` for the channel span, and `sampleSize` for the number of samples per pixel. Every public entry point casts `im_dst` to `DibSource` before building a filter. The mosaic and axis-wave filters are switching to `ColorConversion.ChannelStatistics` and `ArrayDIB` from `App.Metadata`. Since `AxisWaveFilter` derives from `DistortionFilterBase`, that whole hierarchy has to move together.

I'll rebase both classes onto `ColorConversion.ChannelStatistics` and swap every `DibSource` for `ArrayDIB`. That covers fields, constructor parameters, the temporary `Destination` and the `Render()` result in the quadrilateral warp. It also means adding the `App.Metadata` using. Region accesses become `Left`, `Top`, `Width` and `Height`. Per-pixel stride becomes `ChannelCount`. The mapping is mechanical, but each spot needs care because the arithmetic must stay identical. That includes the clamping in the range function, the `GetDataIndex` offset, the interpolation offsets `ofsx1`/`ofsx2`, and the ripple constructor's corner distances, which use `Top+Height-1` and `Left+Width-1` as the far edges.

The one non-mechanical part is the channel span. The new base exposes an inclusive `LastChannel` rather than an exclusive stop. I could keep a private exclusive counter in this file, but the mosaic filter already clamps `LastChannel` directly. Following that pattern keeps all filters on one convention.

So the fill-colour clamp becomes: if `pixel.ChannelCount <= LastChannel`, set `LastChannel = pixel.ChannelCount - 1`. I checked this against the old form. The old code set the exclusive count to `pixel.ChannelCount` whenever `pixel.ChannelCount <= channelCount`. When the two are equal that assignment is a no-op. In every case both versions end with the last processed index below `pixel.ChannelCount`, so `FillColor` is never indexed past its length.

The span width `diff` becomes `LastChannel + 1 - FirstChannel`, which equals the old `channelCount - firstChannel`. The null check on the fill colour stays, and the quadrilateral warp gets the same clamp. That filter still fills all `ChannelCount` channels from `FillColor` regardless of the span. The comment saying it needs a non-null colour with at least that many channels stays true, and I'll only update its wording.

Edge cases to watch: a region at the image edge, where the clamped ranges can collapse and the `i1 < i0 || j1 < j0` early return must still fire. A fill colour with exactly as many channels as the image, where the clamp must not shrink the span. A fill colour with fewer channels, where it must. A null fill colour, which skips the clamp entirely. Both interpolated and nearest-neighbour paths should be checked across the 8-, 16- and 32-bit cases.

Beyond this file, the axis-wave subclass must use `Width`/`Height` and `ArrayDIB` in the same step. It probably makes sense to grep for any remaining `sampleSize`, `m_X`-style or `DibSource` references in other distortion helpers. I should also confirm that `ChannelStatistics` takes the same `(srcdib, channel, count, rect)` constructor arguments.

A test should run each filter on a small image with a sub-rectangle and a centre near a corner. It should compare the output pixel-for-pixel with results produced before the rebase, for both interpolation modes and at least two bit depths. It should also pin the channel clamp with a short fill colour: untouched channels stay untouched and nothing throws. For the ripple, the test should pin the radius, which for a centre at one corner of a 30×40 area should come out at 49.